The toolbar setup in the DTGTrend chart code casts every button name constant to `string` when assigning it to `ChartToolBarItem.Name`. This covers left, right, zoom in, zoom out, print, load, compare, history and auto-scroll. The casts add nothing, clutter the code, and trigger redundant-cast warnings in analysis tools. I'd like this block cleaned up so the names are assigned directly. Toolbar behaviour must stay exactly the same: same names, same images, same tooltips, and auto-scroll still starting active with the pause bitmap.

The toolbar construction builds a series of `ChartToolBarItem` objects: left and right panning, zoom in and out, print, load, compare, history and auto-scroll. For each one it sets `Name` from a constant such as `LEFT`, `ZOOM_IN` or `AUTO_SCROLL`, loads an image from a bitmap resource via `new Bitmap(typeof(DTGTrend), ...)`, and for most of them calls `SetToolTip(ref ...)`. Every `Name` assignment currently goes through an explicit `(string)` cast. The names matter because other code probably identifies the clicked button by comparing `Name` against the same constants.

The casts are only redundant if those constants are already typed as `string`. That is probably the case, since a `Name` property that takes a string would otherwise need a conversion. I still check the declarations before touching anything. If any of them were `object` or some other type, dropping the cast would either fail to compile or change which conversion applies. Then I would fix the declaration rather than keep the cast. Assuming they are `const string`, the cast is an identity conversion. Removing it changes nothing at runtime or in the emitted code.

The obvious alternative is a helper that creates and configures each toolbar item from a name and a bitmap. The repeated shape of these blocks invites it. I hold back because the items are not uniform. Load and compare get no `SetToolTip` call. `chTBItemCompare`, `chTBItemHistory` and `chTBItemAutoScroll` are stored in fields rather than locals. Auto-scroll carries a comment about its image and active flag changing together. A refactor would mix a behaviour-sensitive restructuring into what should be a pure cleanup. So I limit myself to dropping the casts, with the same values going to `Name` in the same order.

For edge cases, I make sure not to touch the image selection or the tooltip calls. The auto-scroll item must keep `BMP_PAUSE`, because auto-scroll starts active. The history item keeps `BMP_HISTORY_ON`. I also look for the same redundant-cast pattern wherever these constants are compared against a clicked item's `Name`, probably in the toolbar click handler. I keep this file's edits to the `Name` assignments.

There is little new logic to test, but a check should confirm that every toolbar item still gets the expected `Name` constant. Ideally it also confirms that dispatch on a click still reaches the right action for left, right, zoom in, zoom out, print, load, compare, history and auto-scroll. A quick assertion that auto-scroll is created with the pause image and the active state guards against accidental edits nearby. A clean build with no new warnings is the main evidence that the constants were strings all along.